The IAP receipt message class has two string properties, iapReceiptJson and iapReceiptJsonMd5, that protobuf-net does not serialize. A receipt sent to or received from the server arrives without its JSON and hash. Both fields need to round-trip on the wire.

Right now iapReceiptJson and iapReceiptJsonMd5 carry only a DefaultValue("") and a plain getter and setter over fields that start as string.Empty. The class implements the extension hook through extensionObject, but protobuf-net only serializes members it is told about. With no member attribute and no field number on either property, serialization skips them, and a deserialized receipt keeps the empty defaults. The same gap appears on many other message classes.

I'll give iapReceiptJson field 1 and iapReceiptJsonMd5 field 2. Both are optional, use the default data format, and keep their .proto names. The numbers must match what the server's schema uses, and I can't prove that here, so it needs a check. A similar class in the same namespace uses field 1 for its own md5 property. That is fine because numbers are per message.

A test should serialize an instance with both strings set, deserialize it, and compare. It should also check that an empty string behaves like the default.